Several private helpers are named GetType, which reads like object.GetType() and makes callers such as the DeviceType property confusing. Give them names that say what they return, and make field names match the properties they back. Behaviour must stay exactly the same.

The DeviceType property calls a private GetType(uint id). It casts the id to NetworkDeviceType in a temporary variable and switches on it to return a display name: Enip3AOld and Enip3A both give "ЭНИП-2 PMU (A)", and per the comment any other id gives "?". A method called GetType overloads object.GetType(). At a glance, GetType(_value.Id) looks like reflection rather than a lookup of a display name. I am renaming it to GetDeviceTypeName, which matches the property it feeds. I am also folding the cast straight into the switch, since the temporary adds nothing.

The same clash exists elsewhere. A GetType(string) that resolves the saved convert type, falling back to COMTRADE, becomes GetConvertType. The _progress field behind Status becomes _status. Callers of the renamed methods need updating, and probably only these two call sites exist, but a search should confirm it. This is a pure refactoring, so a test only needs to pin the existing mappings: both Enip3A ids map to the same label, and an unknown id still gives "?".